Once the player collects the first gold coin, new gold stops appearing. Gold should keep spawning every 3 seconds after pickups, outside the screen corners as before. It should also appear the right way up, because its current rotation is wrong.

Right now `Start` looks up the template with `GameObject.Find("Altın")`, then `nesne` copies that object 3 seconds later. `Find` only returns active objects. A collected coin is probably deactivated, so after the player touches the first one the lookup finds nothing, and the copies stop. The clear and freeze pick-ups in `topYoket` and `topDurdur` have the same flaw, so I'm fixing all three the same way. Each script uses its own `gameObject` as the template instead of a name search. Because the template may be inactive when `nesne` runs, a copy would start inactive too, so I call `SetActive(true)` on the new instance.

The rotation also needs fixing. `Quaternion.EulerAngles` reads its values as radians, so 90 is not a quarter turn. `Quaternion.Euler` gives the intended 90 degrees.

Copies are now made from copies, so names grow into forms like "Altın(Clone)(Clone)". Tests should therefore:
- touch the original pick-up first,
- check that a copy still appears afterward,
- check the corner rule on every gold object, not only on ones named "Altın(Clone)".